Using the store customizer's tag on a placed shelf does nothing useful. Shelves don't carry the tag, nothing finds the customizer canvas, and even when the canvas is shown, its color picker doesn't know which shelf it should edit. Interacting with a placed shelf should open the customizer with a working color picker that edits that shelf. The mod also needs to load as a proper MelonLoader mod.

Today `_scCanvas` is an instance field on `StoreCustomizationMod`, and in the scene-load path nothing creates it. `SCTag.InstantInteract` looks the canvas up with `GameObject.Find("StoreCustomizer Canvas")`. That lookup probably fails: the canvas is never instantiated there, and if it were instantiated it would be named with a "(Clone)" suffix and kept inactive. The add-display patch also compares against `DisplayType.Shelf` rather than `Shelves` and never attaches `SCTag`. The assembly has no `MelonInfo` attribute, so MelonLoader may not recognise the mod at all.

My plan is to make `_scCanvas` static and expose it through an `ScCanvas` property, next to the existing `ScAppWindow`. After the config loads, I instantiate the canvas from the asset bundle, add a `ColorPicker` to its first child, and deactivate it. `SCTag` then reads the property instead of searching by name. That makes hiding the canvas harmless. `SCTag` activates the canvas, sets the picker's `CurrentShelf` to the shelf, and calls `Open`. The null guard stays for when the scene hasn't loaded. Tests should check that using a placed shelf's tag activates the canvas and targets that shelf, and that fridges get no tag.